The legacy Facebook login test calls the login manager's methods and reads its fields directly instead of using the screen the way a player would. Because of that it misses a real problem: after signing in with Facebook, the panel with the player's name and picture never appears. The scene hides that panel when it is built, and the manager only ever hides it. The test should tap through the legacy panels and check what is actually visible. It should also run the first login with the network reported as unreachable, and that network setting must not carry over into later tests.

Today `LegacyFacebookLoginManager_LogInRestoreLogOut` calls `LoginUsingFacebook` and `LogoutFacebook` directly. It waits on `UserName.text` and `LoadingScreen.activeSelf`, and it compares two component instances with `Assert.NotSame`. None of that proves a player could do the same thing. The scene builder, `LegacyFacebookLogin`, sets `LoginScreen`, `SettingScreen` and `LoadingScreen` inactive at build time. Its comment says the manager itself shows these panels. That holds for the login and loading screens, but the manager only ever hides `SettingScreen`, so a panel that starts inactive stays inactive forever.

I don't want to patch the manager to show the panel. Instead the scene builder should stop deactivating `SettingScreen`, and the comment should be corrected to describe this exception. I'll rewrite the test to work by path under `Canvas/FacebookLogin/`. It clicks `LoginScreen/Facebook` and waits until the login screen is gone and `SettingScreen/UserName` reads "Leg Acy". Then it checks the `FbProfilePic` image's sprite name. After a restart it expects the name to start empty and fill in once loading finishes. It then clicks `SettingScreen/Logout` and expects the login screen back, with `LoggedType` cleared from PlayerPrefs.

The first login runs with the network reported as "NotReachable". I clear that setting before the restart so the restore step runs with the default network. Probably the restore path reads reachability, so I should check how that setting is consumed. The setting name also needs to go into GameTest's list of managed settings so it is reset between tests and cannot leak into other runs.